When the disability pension amount is set on a rider that has no amount entry yet, the rider gets a new entry. Today that entry only receives its unit and currency later, through a separate flag-driven branch. The wanted result is that a freshly created amount entry already carries "Euro monthly" and "EUR" the moment it exists. The unit-keeping behaviour for existing entries must stay exactly as it is.

Right now the loop over the pension riders (Art equals Rente) tracks a local Boolean, neuerEintrag, set when an empty VersicherungssummeOderLeistung list gets a new BT_VersicherungssummeOderLeistung, which happens only for a positive _buzVorgabe. Later, for each entry, Wert and Auszahlungsweise are assigned, and Werteinheit and Waehrung are set to EuroMonatlich and Euro_EUR when Wert is null or neuerEintrag is true. The flag exists only to give a new entry its unit and currency. That spreads initialisation of one object across two places and leaves a short window where the entry exists without them. I'd rather set both values in an object initializer at creation and drop the flag. The later condition then reduces to Wert == null.

Behaviour should be unchanged. A new entry is only ever made when the value is positive. Before, the flag forced EuroMonatlich/EUR for it. Now the initializer supplies the same values, and the non-null branch leaves them alone. Null still resets unit and currency. A non-null value on an existing entry still keeps whatever unit was there. The comment needs updating to match. Tests should cover three cases: a positive value on an empty rider yields one entry with EuroMonatlich, EUR and Monatlich_8; null or 0 on an empty rider creates nothing; a positive value on an existing entry with a different unit keeps that unit.